Some of this activity's code is hard to read. The Android version check compares the SDK level against a bare number cast to int, so a reader has to remember which release that number means. Two local variables have names that say nothing: one holds the installed app's version name but is called Version1 next to an unrelated Version, and the single-sign-on info object is called sds. I want these made self-explanatory so the next person can follow the startup and version-check flow without guessing. Behaviour must not change at all.

The branch that shows an AppCompat alert on older devices tests `(int)Android.OS.Build.VERSION.SdkInt < 21`. That works, but it hides intent behind a cast and a magic number. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Lollipop. Lollipop is API 21, so the comparison keeps exactly the same boundary: devices below 21 take the alert path, and 21 and up do not. I prefer the named enum value over a named constant of my own, because the platform already supplies the name and every Android developer recognises it.

In t_Elapsed, the variable read from PackageManager.GetPackageInfo(PackageName, 0).VersionName is called Version1, and it sits right beside a lambda-local Version. It is easy to swap the two when reading the callevent(Version, Version1) call. Renaming it to versionName makes clear that it holds the installed version, while Version is the other one. The rename only touches the declaration and the single capture inside the RunOnUiThread lambda, so the closure captures the same value as before. I am leaving the rest of that method's logic alone. The condition on Version probably deserves its own look, but that is outside a pure readability pass.

In the startup code that reads SSO_EAT, SSO_EUN, SSO_EP and SSO_M from the intent, the OIBInfo instance is named sds. I am renaming it to oibInfo everywhere it appears in that block: its declaration, the four field assignments and both assignments to CommonVariables.oIBInfo in the if and else branches. Nothing outside the method refers to these locals, so no other file needs to change. No new test is needed, because this does not change behaviour. The main check is that the build compiles and that the SDK comparison still uses strict less-than against Lollipop.